The login page writes the user's password into the PASSWORD_EB cookie on every successful login, even when the "remember me" checkbox is left unticked. The password should only be kept in that cookie when the user has chosen to be remembered, and should be cleared otherwise.

After a successful login, the code sets DSUSERID_EB and CODENAME_EB, then always sets PASSWORD_EB to the URL-encoded trimmed tbLOGINPASSWORD. Only after that does it check CheckBox1 == "1" to decide what goes into isCheckBoxEB. So the user's opt-in only affects the flag, not whether the password itself is stored.

I could move the PASSWORD_EB write inside the existing CheckBox1 == "1" block. But then an unticked login would leave any password saved by an earlier ticked login still sitting in the cookie. Instead I keep the write where it is and make the value conditional: the encoded password when CheckBox1 is "1", and an empty string otherwise. That overwrites any stale value.

A test should log in with the box ticked and confirm PASSWORD_EB holds the encoded password. It should then log in with it unticked and confirm PASSWORD_EB is empty. Whatever reads PASSWORD_EB to prefill the form probably needs a look so it handles an empty value.